In the order form, the code that parses the pipe-delimited tick details into the DPR and day high/low labels names its split array `tickDetail`. That is confusingly close to the source string `tickDetails`, and it misstates what the array holds, which is the individual fields of one tick. Please give the array a name that makes the code easier to read. The behaviour of both labels must stay exactly as it is.

The branch splits `tickDetails` on '|' into an array called `tickDetail`. It reads that array only when it has at least seven entries. Indices 3 and 2 give the DPR range, and 6 gives Close, all written into `lbldpr`. Indices 4 and 5 give the day high and low for `lblDayHighLow`. The two names differ by one letter, so it is easy to index into the string when the array was meant, or the other way round. The singular form also suggests one detail when the array holds several. I'll rename the array to `tickFields`, which matches the existing comment's wording ("Fields 2 and 3…") and reads clearly against `tickDetails`.

This is a rename and nothing more. The length check of 7, the emptiness checks, the index choices, the label text, and the else branch that follows the high/low check all stay as they are. The variable is local to this block, so no other code should need to change. I'll still search the method to make sure the old name is gone. No new test should be needed, but if a test exists for this parsing, it should still confirm that input with fewer than seven fields leaves both labels unchanged and that a full record produces the same label strings as before.